Under Mono, choosing exit leaves the program hanging: ShutDown closes the link, Bluetooth and settings, but the process never quits. The program should end with exit code 0 after a normal shutdown, so it can be started and stopped unattended.

ShutDown closes the active link, then calls CloseBTManager and SaveSettings. It then pumps the message queue once with Application.DoEvents, which is meant to let open windows repaint and close, and only after that calls Application.Exit. On Mono the DoEvents pump picks up the quit message that belongs to the main form, which has already been disposed. That message is spent there, so the outer Application.Run loop never sees it and never returns. The process hangs even though everything was closed and saved.

I'll drop the DoEvents call rather than try to work around it, for example with a second Exit or a forced process end. Exit on its own already tears the windows down, so losing the repaint costs nothing that matters. I'll also correct the doc comment so nobody puts DoEvents back. A test should start the program as a separate process, let it run straight into exit, and check that it ends within a timeout with exit code 0. The output should show both the TCP connection being made and the Bluetooth dispose finishing.